The test project is gaining tests for the Ploggle client, and its settings window keeps its text boxes and radio buttons in private designer fields, just as the SysEx utility's main form does. Today the only way the tests reach such controls is a small reflection helper that is private to the SysEx utility test class. The Ploggle tests cannot use it, and copying it would leave two versions to drift apart. Tests for any window should reach its designer controls the same way. The SysEx tests should keep doing exactly what they check now.

The SysEx utility tests drive MainForm and BufferControl the way a user would. They click MidiStartStop, MidiPlayDocumentBtn, SaveDocumentMnu, NewDocumentBtn, the row-height menu items and ShowHideAnalysisView, and they read MainPanel, PropertyPanel, splitContainer1, BufferTextBox and m_Recorder. None of these are public, so the test class has a private static Field<T> that looks the field up on owner.GetType() and casts the value. It imports System.Reflection only for that. The method works, but it belongs to one test class.

The Ploggle client tests I am adding need the same thing. Their settings-form helper has to set the PloggleAddress text box and check the OutlookMail or SmptMail radio button on a shown SettingsForm. Those controls are designer-generated private fields too. I could copy Field<T> into the new test class, but then a lookup fix in one copy would never reach the other. I will move it into an internal static class in the test assembly and keep the same signature, so both test classes call Fields.Get<T>(owner, name). The doc comment will say what it is for: reaching the controls a window's designer code keeps in private fields.

While moving it I am narrowing the binding flags to Instance and NonPublic. The old lookup also included Public, but every name the SysEx tests use is a designer control or a private member such as m_Recorder, so I expect NonPublic to cover them. I still need to check each name. If one of them is actually public, GetField returns null and the call throws a NullReferenceException instead of failing cleanly. The narrower flags match what the helper is meant for. Anything public should be reached directly, not through reflection. A wrong or renamed field name fails in the same way, with a null reference at the call site. That is loud enough for a test, so I am not adding a friendlier message.

A second edge case is inheritance. GetType().GetField with these flags only finds private fields declared on the runtime type itself, not on a base class. That is fine for MainForm, BufferControl and SettingsForm, since their designer fields sit on those classes. It would matter if someone later passes a subclass. The cast to T also stays unchecked, so asking for the wrong control type gives an InvalidCastException, the same as before.

In the SysEx test file the work is mechanical. I delete the private Field<T> and its System.Reflection using, then change every call to Fields.Get<T>. This covers PlayWhileRecording, the port-list test, the recording assertions on panels and m_Recorder, the save-then-new test, the row-height and analysis-view test, and the BufferTextBox lookup. No assertion values change, and the test logic stays as it is.

These are test helpers, so the check is that the existing SysEx tests still pass unchanged after the switch. That confirms the NonPublic-only lookup still finds every field they name. The new Ploggle tests use the helper on SettingsForm and pin down that it reaches another window's designer fields. Beyond that, the helper itself does not need a dedicated test.